In the HP/MP refill panel, choosing a potion shows a quantity slider that always starts at one bottle, even when the selected pool is already full or has less room than one bottle adds. Then the slider's maximum can drop to zero or even go negative while the value is still 1, so the panel shows "1" and lets the player pick a bottle that cannot fit. When no bottle fits, the slider should show zero as its only choice. Otherwise it should keep starting at one, capped by the free room and the stack size.

In both places where a potion is picked, the panel sets `m_USld_Chose.minValue` to 1. It then works out `remainVolume` as the floor of `(data.Max - nowPond) / data.Num` and sets `maxValue` to the smaller of that and `data.Pile`. Last, it forces the value and `m_UITxt_Num` to 1. If the pool is full, or the free room is less than one bottle's `Num`, `remainVolume` is 0. If `nowPond` is somehow above `Max`, it is negative. Then `maxValue` ends up below `minValue`, and the hard-coded 1 tells the player they can drink a bottle that would overfill the pool.

I want to clamp `remainVolume` at zero with `Math.Max`, so an overfull pool never gives a negative cap. After `maxValue` is set, I set `minValue` to `Math.Min(1, maxValue)`. Then I set the value and the number text from that minimum instead of a literal "1". This keeps the usual case the same: whenever at least one bottle fits and `Pile` is at least 1, the minimum stays 1 and the slider starts at 1. In the no-room case the minimum, the maximum and the value all become 0, so the slider pins to zero. I prefer this to hiding the slider or showing the tips text, because it keeps the current layout and only fixes the numbers. A zero `Pile` is also handled the same way. The earlier `minValue = 1` line can stay, since it is overwritten. I only update its comment.

The same block appears twice, so both copies need the identical change. Whatever later reads the slider value to confirm the use probably needs a look, so that a zero count is rejected or does nothing. A test should cover a few pool states: a full pool and a pool above `Max` should both give min, max and value of 0 and text "0". A pool with room for 6 and a `Pile` of 3 should give a range of 1 to 3 starting at 1.